When an enum value has more than one name (for example, aliases another edition declares after the value's own name), serialized documents can store the alias. Mono's ToString gives AlignHorzEnum.Near as "Left". Enum values should always be written by their first declared name, so output is the same whichever runtime does the writing.

The XML writer's WriteEnum writes v.ToString(). The generic property path in C1WriterBase does the same for enums: it calls WriteStartProp with c_sysEnum and then WriteString(v.ToString()). ToString makes no promise about which name it returns when several fields share a value, and Mono picks a different one. The reader's Enum.TryParse accepts either name, so reading works. The stored text, though, depends on the runtime that wrote it. I will add one helper, DeclaredEnumName, in the XML writer. It walks the public static fields in declaration order and returns the first whose value equals v. I am assuming GetFields returns them in declaration order, which reflection does not formally guarantee, so that needs checking on both runtimes.

For a combination of [Flags] values that matches no single field, the helper picks non-zero fields greedily until all bits are used and joins them with ", ". If bits are left over, it falls back to ToString. C1WriterBase calls this helper too, so both write paths agree. The reader and writer classes in both namespaces become partial, probably so shared pieces can live elsewhere. Tests should pin AlignHorzEnum.Near → "Near", a multi-bit flags value, a flags value with undeclared bits, and a round trip through the reader.